In the auth service, every callback passed to m_Client.MakeRequest (register, the call that logs its full body, request, authorize, access and logout) names its lambda parameter MvxStreamRestResponse. That is the name of a type. A reader who sees GetAuthBody(MvxStreamRestResponse) can easily think a static member or the type itself is being passed, which makes these flows harder to follow and review. The parameter should read as the response value it is. This is a naming cleanup only, and the behaviour of every auth call has to stay the same.

Each auth method builds a request, calls UpdateContentType, and hands m_Client.MakeRequest a lambda whose single parameter is named MvxStreamRestResponse. The body then passes that parameter to GetAuthBody, and most flows go on to GetAuthError or ParseQueryString and log through MvxLogExtensions.Warn. C# accepts a lambda parameter that shares a type's name, so this compiles and works. The cost is readability. Inside the lambda the identifier shadows the type, and "GetAuthBody(MvxStreamRestResponse)" looks like a type being passed. In the logout callback the parameter is never read in the lines I can see, so there its name only adds noise.

I am going to rename the parameter to a plain local name, response, in all six callbacks. I'll update the single GetAuthBody call in each of the five that read it. I am not adding an explicit type to the lambda. Inference already gives the right type, and this way the change stays purely cosmetic. I also don't want to fold the repeated "GetAuthBody then GetAuthError" pattern into a helper. That would be a real refactor with its own risk, and the aim here is only to make the existing code say what it means. The rest of each callback stays the same: the log messages and their text, error handling, parsing and success paths.

For edge cases, I need to make sure response doesn't collide with another local or outer variable in any of these methods, because C# rejects a lambda parameter that shadows an enclosing local. I'll check each method body to be sure. The logout lambda needs its parameter renamed for consistency even though it may not use it. Nothing outside these lambdas refers to the parameter name, so no callers need to change. This is in line with similar naming cleanups elsewhere, such as responseString becoming responseStream in the network error path, where the value is a stream.

There is no behaviour to pin down beyond "unchanged". The build succeeding is the main check. If auth flow tests exist, they should still pass as before: register, request, authorize, access and logout reach the same success and error callbacks with the same logged output. That shows the rename didn't capture the wrong variable.